In the KvK extract import, the local list that gathers per-person entries for the audit record is called `details`. That name is too generic to say what the list is for, and other files changing alongside may bring in similar names. Renaming it makes the audit payload's origin clear while leaving the audit output unchanged.

Inside the import loop, a list named `details` gets an anonymous object for each row, holding name, personId and more. This happens on the duplicate path, where the row is recorded before skipping, and on the normal path. At the end the list is assigned to the `persons` property of the audit object, next to kvkNumber, companyName, confirmedOtherCompany and the parent-company fields. Nothing else in the method seems to read it. A bare `details` hides that its only job is to feed the audit entry, and it could get mixed up with other "details" in nearby code.

Renaming it to `auditDetails` is the smallest fix. Wrapping it in a typed audit class would change the shape of what gets serialized and belongs in its own piece of work. The property name `persons` stays as it is, so anyone reading the audit log sees no change. All four usages have to be renamed together, including the duplicate branch. An existing audit test should still pass without edits, and it should check that `persons` holds entries for both duplicate and non-duplicate rows.